The room-4 job test only checks that the boss's start-of-battle trigger summons a Goblin. It never checks that the room's hazards hit anyone. Spikes are meant to strike a unit standing on them once, after every unit has had its turn. Nothing catches it if that environment attack fires twice, never fires, or deals the wrong amount. The test should cover the spikes too, and its name should say it does.

Right now the test loads room 4, sees that nothing is summoned, then asserts that exactly one enemy Goblin appears. I'll extend the same test rather than write a new one, because room 4 already supplies the boss trigger and the spikes. I find a spike tile inside the friendly deploy area that is either empty or already holds the Soldier. I move the Soldier there with the play script (select, click, hover the tile, click), then press Space to end the turn. Requiring the tile to be empty or the Soldier's own avoids trying to stack two units on one tile.

Then I step in 0.02-second waits, capped at 3000 iterations, until the phase is back to PlanningPhase and the action queue is idle. I only count HP drops that happen while the phase is EnvironmentAttack. That keeps any goblin or boss damage out of the count. The assertion is that exactly 1 HP is lost in that phase, which pins both how often the spikes fire and how hard they hit. Play.NoErrors still runs at the end. The test is renamed to cover the hazard as well.